The local variable that holds the spawned score-text object is named `scoresTextPrefab`, so it reads as if it were the prefab asset rather than the new instance. Code that repositions it or sets its score looks like it edits the shared prefab. The name should say it is the spawned instance.

When the finish is reached, `Finish` computes `TimeScores` from `totalTime`. It then instantiates `ScoresPrefab` into a local named `scoresTextPrefab`, moves that object to height 0.2 below the jump score text, and sets `Scores` on its `ScoresTextScript`. The behaviour is correct. The trouble is the name: the field `ScoresPrefab` is the asset, while this local is the clone. A reader could easily think the code is changing the prefab itself, which in Unity would be a real bug. I'm renaming the local to `scoresText` so it reads as the instance and sits clearly apart from `ScoresPrefab`.

`AnimLargeTramp` uses the same instantiate-and-assign pattern under the same misleading name, so I'm renaming it there too for consistency. This is a rename only, confined to the local scope. The position, the score value and the `ScoresCollector` update stay exactly as they are, so there is no new behaviour to test. A quick play-through to check that both score texts still appear and add to the total is enough.